Opening a report in the "arrange by hand" mode misbehaves in several ways. If a directory entry is selected in the content list rather than a report, its id is still used to look up a report. Restoring a saved layout can crash when a subtotal flag is stored as null or when an attribute name is missing. Value-format entries with no property text are picked up as if they were valid. Selecting a directory should give a clear message asking for a report, and these layout records should load without throwing.

The hand-arrange handler strips the first character of MIVOLIX_contentOfDirectory.SelectedValue and treats the rest as a report id. That first character marks the kind of entry, and right now it is never checked. A directory's Gid therefore goes straight into ReportsLists.Find, so the user can end up with the wrong report or with nothing at all. I'll make the handler proceed only when the kind digit is "1", which the selection code probably uses for reports. When something else is selected, it should show "Please select a report instead of a directory". When nothing is selected, it stays silent as it does now. Checking the prefix is cheaper and clearer than doing the lookup and then testing for a null report.

The layout-restore path has three separate faults. The first is that a.ShowSubtotal.Value throws when the nullable column holds null. Comparing it with true treats null as unchecked. The second is the value-format filter, which uses AttributeName != null || Property != "". That condition lets almost every row through, including rows where Property is null or empty. What is wanted is a name plus a property that is not empty, so the condition becomes an AND with string.IsNullOrEmpty. The third is the debug Console.Write, which calls AttributeName.ToString() and so throws on a null name. Concatenating the name directly handles null without throwing.

Other files are changing along with this: the save path checks the step values before it deletes anything, and the list-move handlers no longer add null items. Tests should cover four cases: selecting a directory shows the message and does no lookup; a null ShowSubtotal loads as unchecked; an empty or null Property is skipped; and a null AttributeName no longer throws at the write.